The settlement panel is hard to read in two places. The field holding the current level's record is called `playerdata`. That name is easy to confuse with the `PlayerData` singleton, which the same block uses on almost every line. `OnEnable` also copies `GameData.IsLevelMode` into a local named `flag`, which says nothing about what it means. Please tidy both so the level-mode branch and the record-saving logic read clearly. The panel's behaviour must stay the same: which sections and buttons show, and how star records are appended or replaced.

In `OnEnable`, the panel reads `GameData.IsLevelMode` into a local `flag` and uses it four times. It drives `LevelMode`, the negated `EndlessMode`, `SelectLevelBtn`, and the `if` that guards the level-mode block. Later, inside that block, a field named `playerdata` of type `PlayerLevelRecord` gets `starCount` and `LevelIndex` from `GameData`. It is then either appended to `PlayerData.GetInstance().list_levelScore` or replaces an entry there. The lines `PlayerData.GetInstance().list_levelScore.Add(playerdata)` put two names that differ only by case and meaning side by side. That is the real readability problem: one is the global save singleton, the other is a single level's record.

I'll rename the field to `levelRecord`, which matches its type and role. I'll also drop `flag` and read `GameData.IsLevelMode` directly at each use. I could rename `flag` to something like `isLevelMode` instead, which would cache the value. But the property name already states the intent, and the local adds nothing. Reading it directly only differs if `IsLevelMode` is a computed property with side effects or changes between reads within `OnEnable`. It is probably a plain static field or property set before the panel opens, so I'll check its declaration before relying on that.

The field is private, so the rename should stay inside this class. I still need to search the rest of the file for any other `playerdata` use, such as the endless branch or helper methods, so none is left pointing at a missing name. `PlayerLevelRecord` is probably a struct, given it is mutated in place and stored by value, so behaviour shouldn't change. The append condition `LevelIndex > List_LevelRecord.Count` and the replace-on-more-stars check stay exactly as they are. A test should cover three cases: a first clear appends, a worse replay keeps the old star count, and a better replay overwrites it. It should also confirm which of the two mode sections and which buttons are visible in each mode.